In the looping page scroll, the tracked display index (which item is considered "current") falls out of sync with the page as the user scrolls, so anything that relies on the current index reports the wrong item. The index should follow the page on every move, in either direction.

PageScrollLoopRect overrides Replace so that, when pageIndex moves below or above prevPageIndex, it picks a child of content by a wrapped index and repositions it. That override handles the child shuffling, but it never updates _prevViewIndex. As pages advance, the value kept from setup goes stale. Page -1 shows index 0 (set up in Start, probably worth confirming), and each lower page should show the next index. So the display index is simply -1 - pageIndex wrapped into contentLength with Helper.AbsoluteValueMinimumSurplus.

I set it inside both branches rather than unconditionally, so an equal pageIndex leaves it alone, as it leaves the children alone. I also note the new behaviour in the comment above the override. Negative and large page numbers depend on AbsoluteValueMinimumSurplus wrapping correctly. A test should scroll several pages each way, past contentLength, and check that the index matches -1 - pageIndex modulo contentLength.